When a MyListBox's DataSource is replaced, the list box stays subscribed to the old source's property changes. It keeps invalidating whenever the previous associations object changes, even though it no longer shows that object. It should react only to its current source.

The DataSource setter in MyListBox assigns the new value to base.DataSource. If the value implements INotifyPropertyChanged, it hooks DataSource_PropertyChanged so the control repaints. Nothing ever unhooks the previous source. After rebinding, an Associate call on the old associations object still fires the handler and invalidates the list box. The old source also keeps a reference to the control alive. The fix I want is to read base.DataSource before overwriting it, and if it is INotifyPropertyChanged, remove DataSource_PropertyChanged from it. A null or non-notifying previous source has to be tolerated. Rebinding to the same instance still works, because it is unhooked and then rehooked.

I'll extend MyListBoxFollowsAssociate. The existing repaint check after Associate stays. Then I set the list box's DataSource to a fresh NewAssociations() target and reset the invalidation counter. Next I call Associate on the original associations object, and the test asserts the control was not invalidated.